In the lecturer assignment dialog (lorlaVia_PhanGiangVienGiangDay), opened from either the "assign lecturer" or "assign main lecturer" button, dragging a lecturer from the list onto a credit class's first or second lecturer column does not save. The grid shows the new name, but the class in PLAN_LopTinChi_TC keeps its old lecturer. This happens whenever the lecturer's code is not a plain number. Dropping a lecturer on the first, second or third lecturer column should store that lecturer's code for the class, so the assignment survives closing the dialog.

When the lecturer is dropped on fgLop, the handler uses the hit test to find the row and the column: 29, 30 or 31. It writes the lecturer's ID_cb and Ho_ten into the matching grid cells. Then it builds an UPDATE on PLAN_LOPTINCHI_TC that sets ID_CB, ID_CB2 or ID_CB3, and runs it through clsDM.Execute. The value goes into the SQL through CInt(ID_cb). For a lecturer code that is not numeric, such as GV, that conversion throws before Execute runs. The grid has already changed, but the table has not. That explains why the dialog looks right while the stored class does not. The column is probably a text column, so nothing needs to force the code into an integer.

I will put the code into each of the three statements as a Unicode string literal, N'...', instead of converting it. ID_LOP_TC is a real integer key, so its CInt stays as it is. Switching to a parameterised command might be cleaner. But clsDM.Execute takes a finished SQL string here, and whether it has an overload that takes parameters still needs a look. Quoting the value matches how the rest of this code builds its SQL. All three column branches have the same fault, so I will change them together, even if only the first two get tested.

The test has a problem to work around. The real drag starts in the lecturer list's mouse move as a system drag, and under Xvfb that drag never ends. So the test finds the "KG Giảng viên" row in fgGiaoVien and sets the form's private ID_cb, Ho_ten and Drop fields through reflection. Then it calls OnDragDrop on fgLop at a screen point inside class KG-M1-01's cell in column 29. After that it does the same for column 30, from the second button. Finally it asserts that both ID_cb and ID_cb2 of that class in PLAN_LopTinChi_TC read back as GV.